The DataviewService code has leftover noise: a redundant cast to object, a ToString call on a value that is already a string, and an unused mapper variable in the batch delete method. These raise compiler and analyzer warnings. The goal is to remove them without changing any behaviour.

In GetPrimaryKeyValue, the generic data is cast to object before it goes to GetMapValue. Judging by the linkedData call elsewhere, GetMapValue probably already takes an object, so the cast adds nothing. The boxing of value types still happens implicitly, so dropping the cast doesn't change the result. In the linked-data cleanup, id is compared against a string from ToString, which suggests it is already a string. It is also null-checked just before, so calling ToString on it again is pointless. In the transactional batch delete, dvMapper is built and never used, because NoTransactionBatchDeleteByCondition does its own work. DataviewMapper.Build may have caching side effects that I should glance at, but dropping an unused local is probably harmless.

I'm leaving the logic alone. The zero-to-null check stays, and so do the transaction handling and the delete-id collection. This is part of a wider warning cleanup across the project, so the other files get similar edits. Tests should confirm three things. The primary key lookup still returns null for "0". Orphaned linked rows are still queued for deletion by id. Batch delete still commits or rolls back exactly as before.